The batch OCR cleanup writes a plain-text report with one line per file and one short line per change (file name, source line, operation). It leaves out the cleanup options and most details of each change, and it is awkward for a tool to read. The dialogs show only part of the changes, so the report should be a complete, machine-readable record: the options used, every saved or failed file with its hashes, and every change of every accepted file.

Right now the save method joins strings into rapporto.txt. Each saved entry becomes "index + 1. path (SHA-256 …): " followed by either the error or the output path, output hash and change count. Then it appends one line per change, giving only the file name, SourceLine and Operation. Anything else the change records carry is lost, the options that produced the output are never written, and the format can only be parsed by hand. I will serialize to rapporto.json with System.Text.Json instead. The root object holds preview.Options and a Files array. For each file I pair the saved entry with its chosen file and include Index, paths, both hashes, ChangeCount, Error and the full Preview.Changes list. A cached JsonSerializerOptions with indentation and UnsafeRelaxedJsonEscaping keeps accented text and path characters readable instead of \u escapes. The existing Utf8 encoding (no BOM) stays as it is.

Pairing with Zip depends on saved getting exactly one entry per chosen file, in the same order. The catch branch also adds an entry, so this probably holds, but I want to confirm it before relying on Zip. For failed files, Error carries the message and the output fields are empty. Anything that expects rapporto.txt (UI text, tests) still needs a look. A test should check that the report file is JSON, that it contains the options, and that it lists every change of each accepted file, including a failed one. It should also check that non-ASCII characters appear unescaped.